The switch that turns Firebase analytics logging on and off is named `IsUserFirebase` on the `FirebaseLogEvnet` singleton. It reads as if it concerned a user, when it actually means "use Firebase". The misleading name shows up in the class documentation, in the startup code that sets it after the dependency check, and in the tests. The property should be spelled `IsUseFirebase` everywhere it is declared, documented and used. Logging behaviour must stay the same: nothing is sent until the flag is set true.

Right now `FirebaseLogEvnet` keeps a private `_isUseFirebase` field, which defaults to false. It exposes that field through a public `IsUserFirebase` property. Each `FirebaseLogEvent` overload checks the property before calling `FirebaseAnalytics.LogEvent`: the one taking an event string, the two taking a name plus a parameter, and the params `Parameter[]` one. The static `FirebaseEventLog` goes through the instance so the same switch applies to table-driven events. The only problem is the property name. It doesn't match its backing field, and it suggests something about a user. I am renaming only the property, not the field, which already uses the intended spelling.

I could add a correctly spelled alias and leave `IsUserFirebase` as an obsolete forwarder. That isn't worth it, because the property is public but the callers I know of are inside the project. I'll do a straight rename and update every reference together. Otherwise the build breaks. The internal uses are the four overload guards. The summary comments at the top of the class and on `FirebaseEventLog` also need the new name. Outside this file, the initialisation path in the `AS` namespace sets the flag true when `DependencyStatus.Available` comes back and false on failure, and `ShareTests` toggles it. Both need the new name. I should still search the project for any other `IsUserFirebase` references, including scenes or reflection-based code, before I'm done.

No logic changes. The default stays false and the guard conditions are the same. The existing test already covers the behaviour that matters. With the flag false, `FirebaseEventLog(main_setting_exit_success_button_touch)` produces no output. With it true, it prints "Firebase event: main_setting_exit_O_button_touch". Updating that test to the new name and having it still pass confirms the rename kept the behaviour.